A test in the core test suite that checks an image control keeps the right source when two loads finish out of order waits with fixed half-second sleeps. This makes it slow and flaky on loaded machines. It should finish the loads deterministically and run without sleeping.

Right now the test completes `second.Load` with a PNG `ImageValue` and cancels `first.Load` from the test thread. Each load's continuation then posts work back to the main loop, and the test hopes that work has run by the time each `Thread.Sleep(500)` ends. Finally it reads `control.Source` on the loop and expects a `StreamImageSource`. There is no ordering guarantee, only timing. That costs a second per run and can still fail if the loop is slow.

I'll complete each load from inside `_app.OnLoop`, since `OnLoop` returns only once the step and the work it posts are done. I'm inferring that from how the test uses it, and it still needs checking against the `OnLoop` implementation. `TrySetResult` and `TrySetCanceled` return a bool, so they can be wrapped in `Task.FromResult`. Keeping the order second-then-first still pins down the point of the test: a stale, cancelled first load must not overwrite the source set by the later one.